Every Android bridge call in the external functions plugin creates Java wrapper objects for the Unity player class and the current activity, and never releases them. That includes purchase, restore, ads, TapJoy, ChartBoost, event tracking, config, user name, email and bundle version. In a long session with frequent tracking or ad calls, these JNI references pile up until the native side releases them. Each call should free what it creates as soon as it finishes. Separately, the public bundle-version helper always returns an empty string on device, even though the native value is available.

Today each Android_* method, TapJoyActionComplete's non-editor branch, GetUserName and GetEmail follow the same three steps. Each constructs an AndroidJavaClass for "com.unity3d.player.UnityPlayer", pulls the "currentActivity" static as an AndroidJavaObject, and invokes one method on it. Both wrappers are plain locals that are never disposed. They implement IDisposable because they hold JNI references. Left alone, they are probably only released once the garbage collector finalizes them, and with many calls per session that is too late and unpredictable.

The direct fix is to give both wrappers a scoped lifetime with nested using statements around the single Call. I considered caching the activity object in a static field, since the code repeats the same lookup everywhere. I decided against it. A long-lived reference to the activity can outlive the activity itself if Android recreates it, and that would add state to a class that is otherwise stateless static helpers. I also thought about folding the boilerplate into one private helper. That would collapse the methods nicely, but it changes more surface than the leak requires, and the per-method comments about argument encoding sit next to each Call. Keeping the two stacked usings with a single embedded statement changes the least and keeps those comments where they are.

A few edge cases need care. Methods that return a value, such as Android_GetCFBundleVersion, GetUserName and GetEmail, return from inside the using. The string Unity hands back is already a managed copy, so disposing the Java wrappers afterwards cannot invalidate it. If the native call throws, for example because the method is missing on the activity, the usings still dispose both wrappers before the exception propagates. That is an improvement over today's behaviour. Disposing the AndroidJavaObject only drops the reference this wrapper holds, not the activity itself, and the next call looks it up again. The declared Call<int> return types and the argument arrays stay as they are. That includes the "1"/"0" string encoding for booleans in InitConfig and TrackTimedEvent, and the int store type. Only their lifetime changes.

While tracing callers of the bundle-version path, I found that ExternalFunctions.GetCFBundleVersion calls ExternalFunctionsPlugin.GetCFBundleVersion() outside the editor but throws the result away. It then falls through to return string.Empty, so on device it always yields an empty string. Returning the plugin's value in the non-editor branch fixes that, and the editor still gets string.Empty. ExternalFunctionsPlugin.GetCFBundleVersion itself probably routes to Android_GetCFBundleVersion on Android, but I still need to look at its body and any iOS branch before relying on that.

Beyond this file, any other place in the project that builds AndroidJavaClass or AndroidJavaObject the same way probably has the same leak and is worth a search. The Java activity side needs no change, because the method names and signatures called across the bridge stay the same.

Testing has to happen on a device, since none of this runs in the editor. First, a loop that calls a cheap bridge method such as Android_TrackEvent many times should not grow the JNI reference count, and should not produce local or global reference table warnings in logcat. Second, GetUserName, GetEmail and the bundle version should return the same values as before. In particular, ExternalFunctions.GetCFBundleVersion should return the app's actual version on device instead of an empty string, and an empty string in the editor. Finally, a call to a method the activity lacks should surface its exception without leaving references behind.